A round never ends on the democracy score: it can climb past the top or drop below zero and play simply goes on. The round should end as soon as the score reaches 60 or falls to 0, so players get a clear win or loss.

As far as I can tell, GameplayManager changes the score after orders resolve and updates the DemocracyFill image, but nothing compares the score against its limits. iRoundState is probably left alone, so the round continues. I want one check that runs after each order is processed. It should set one round-state value when the score reaches 60 and a different one when it reaches 0. I don't want every scoring site to handle this itself. The comparisons need to be at-or-past each bound, not exact equality, because one order can jump the score past a limit. I also need to clamp the score so the fill amount shows 0 and never goes negative.

The test starts from a score set through OnSetLevel: first 55, then 5. It issues orders that push the score over a limit and then reads iRoundState. The upper case should give 1 and the lower case should give 2. I also want it to assert that DemocracyFill reads exactly 0 at the bottom and to run in Offline mode, like the other tests in this file.